The element-deletion checks still test the message-box result against the old `Submit` value. The shared message box now reports which of its up to four buttons was pressed, or `Close` when it is dismissed without one. These checks should react to the first button, "Voir le journal" or "Annuler et voir le journal", as before. Otherwise this file no longer builds, or the journal is never offered and a cancel may go on to delete the element.

In the deletion checks, two dialogs are built with `frmMsgBox.ShowMsg`. In each, the first button opens the journal through `f_Afficher_Journal(ls_TempStr)`: the information dialog offers "Voir le journal" and "Fermer", and the warning dialog offers "Annuler et voir le journal" and "Supprimer". The switch matches that first button against `eMsgBoxResult.Submit`. The message box now lives in `CalreVo.Controls`, and its `eMsgBoxResult` carries `Close` and `Button1` to `Button4`, with the result being the button's zero-based index plus one. There is no `Submit` value there, so these cases probably no longer compile. Another caller is moving from `eAction1`, `eAction2` and `eCancel` to the same positional names.

I import `CalreVo.Controls` and match on `Button1`, since position is the only thing the new box reports. Keeping a local alias named `Submit` would hide that meaning. In the warning dialog, `Button1` must still return false to cancel the deletion. I update the trailing comment so it speaks of the first button rather than `Submit`. I still need to check any other cases in these switches, such as the `Close` case the comment refers to, against the new names. A test should pin down that the first button shows the journal and, in the warning dialog, returns false. Choosing "Supprimer" (`Button2`) should let the method return true.